On small screens, swiping the hand during the computer's turn is not blocked reliably. The touch guard checks for an "Admin" team rather than the side the rest of the input code treats as the computer. Hand swipes should be ignored while the computer plays, except in hotseat games.

Right now `OnFingerDown` in `SmallScreenHandSwipe` returns early only when `activeTeam` equals `GameControlScript.Players.Admin` and the game is not Hotseat. The neighbouring touch handlers, such as `FreeAgentBuyDeckSwipe`, treat `GameControlScript.Players.Player2` as the computer's side. So this guard is probably not keyed to the team the AI actually plays as, and the human could swipe the computer's hand. The fix is to compare against `Players.Player2` and keep the rest of the method as it is.

I'm keeping the `!= GameTypeButton.GameTypes.Hotseat` test rather than copying the `== SoloAI` form the other handlers use. Switching would narrow when touches are blocked, and that is a separate decision. One consequence still needs a look: any non-hotseat mode, such as `SoloStandard`, will also ignore swipes on Player2's turn. A test should pin down three cases. Player2 active in a non-hotseat game means the touch is ignored. Player2 active in Hotseat means it is handled. Player1 active means it is always handled.